The pet-purchase check lives in its own map test, which re-drives the level-21 pet promo from scratch. It duplicates the navigation already done by the pet-ads reward test, which stops at the buy-pets page. One end-to-end scenario should go from the pet ad all the way to buying a pet for coins and seeing it in the pet panel. The separate standalone map test should go away.

Right now the map tests have PetPromoBuysAPetForCoinsAndShowsItInThePetPanel. It loads level 21 with 5000 coins, touches pad 19, dismisses ButtonIknow and clicks PanelPet/BuyPetsButton. Then it buys a pet and asserts the coin count drops to 1000. It also asserts that the pet at PetUnlockOrNot.IndexOf(1) shows in PanelBuyPetOver and, after closing and going back, sits unlocked in PanelPet. Meanwhile PetAdsPanelOnListedLevelLeadsToPets in the reward tests already reaches PanelBuyPets through the ad on level 20, pad 17, and checks CurrentPageStay is 3, then stops. The two overlap on the way in. Besides the coins and the purchase, the map test differs by reaching the pet panel through the promo popup instead of the ad.

I'll drop the map test and extend the reward test instead. Its prefs need "global_item_coin_count":5000 so the purchase can go through. After the page check it should press BuyButton and wait 2. It should then assert coins land at 1000, the bought pet shows in PanelBuyPetOver, and after close and back the pet appears unlocked in PanelPet with its Select Lock hidden. Engine.Errors must stay empty. The 1000 figure assumes the same pet price on that page, which I expect but will confirm once the assertion runs.